There is no shared way to turn a byte count into a larger memory unit such as megabytes. Callers that need to show or check file sizes in a chosen unit have to repeat the arithmetic themselves. We want one common helper, driven by the existing memory unit lookup, so these conversions are consistent.

This model class already holds static helpers, such as the vessel age calculation. There is a `MemoryUnitInBytes` lookup enum in the ViewModel lookups namespace, and each member's key is its size in bytes. So converting is a single division. I read that key through `EnumsHelper.GetKeyValue` and pass it through `Convert.ToDouble`. That keeps the enum as the only source of the unit sizes, so no multiplier like 1024 squared has to be hard-coded, and units added to the enum later work without touching this code.

I take and return a double, so fractional sizes survive and callers round however they want for display. I reference the enum by its fully qualified name. That avoids adding a using that could clash with names already in this file.

What I still need to check is that every enum member really has a numeric key that `GetKeyValue` returns in a form `Convert.ToDouble` accepts. A missing or zero key would throw or divide badly. A test should pin down that 1048576 bytes converted to the MB unit gives exactly 1, and that sizes which are not exact multiples of a unit keep their fraction.